The database check in SQLAdmin wraps its corruption-probe query in a try/catch that does nothing except rethrow. This adds nesting and noise with no effect. It should read plainly while behaving exactly as before. This fits a wider pass that removes redundant code across the codebase.

When checkIfDatabaseExist matches dbconn.Database, the method runs "select * from <db>.sys.tables" through QueryExecuteObject.dataTable as a probe for a corrupted database. That call sits in a try block whose catch (Exception) only does a bare throw. A bare throw keeps the stack trace, so the wrapper neither handles nor changes anything. Any failure already goes up to the caller, and presumably that is how corruption gets reported. The cleanup is to drop the try/catch and keep the same call, assigning to dtCheckDatabaseCorrupted, before the databasepropertyex status query. I am not adding logging or turning the exception into a status value. That would change the contract, and callers may depend on the exception.

dtCheckDatabaseCorrupted is still never read. I keep it because it names the probe's purpose. Nothing else in this file has to change. A test should confirm that a failing sys.tables query still throws the same exception type out of this method, and that a healthy database still goes on to the status check.